In TestA113OptionObject, the local variable that holds the option already sitting in a target frame is named testa1OptionObject. The name points to a different test and hides its role. It should say that it is the previous occupant being displaced. Behavior must stay exactly the same.

When this option is dropped onto a frame, the code finds the frame with GameObject.Find(frameName). It then calls GetComponentInChildren<TestA113OptionObject>() to get whatever option is already there. If one exists, it calls TestA1OptionObject_MoveBack() on it and reparents it to this object's parent. Only after that does it make the frame the parent of the current object. The local is called testa1OptionObject. That reads like a copy from the A1 test, and it says nothing about the object being the one that gets evicted. I'm renaming it to previousOption, which matches the comment above it about removing an existing item from the frame. I'm leaving TestA1OptionObject_MoveBack alone, because it is a method name and renaming it would reach into other classes. I'm not touching logic, and this fits the similar renames of v3, Gos and t1/t2 in other scripts.

One edge case still needs a look but is not part of this rename. GetComponentInChildren also searches the frame object itself, and it can find an option that is already parented under the frame. Nothing new needs a test. The rename only has to compile, and manual play should show that dropping onto an occupied frame still sends the earlier option back.